After a dinosaur is killed and its corpse sinks off the field, using the prey tip on the map can still show an icon for it. The tip should show only living dinosaurs, so players aren't sent chasing prey that no longer exists.

When an icon is recycled in MapSystemBase, its param is marked Dead and the item is despawned back to uiItemPool. The item still stays in mapIconItems, and the dictionary still maps the icon to it. The pool later hands that same MapIconItem to another owner. The stale entries then let the old icon show it, move it or despawn it again. A prey tip after a corpse is gone can therefore light up a dead dinosaur or disturb another icon. Hiding Dead items at display time would not fix this, because the item is shared once reused. So I remove the icon from mapIconList, remove the item from mapIconItems, and set the dictionary entry to null instead of deleting the key. The null entry keeps the icon known but owning nothing. Any lookup of that key probably needs a null check, and I still need to check that.

For the test, I pull the counting loop into a helper so the existing tip test keeps asserting 3 shown icons. A new case kills Animal(0) and steps until the corpse deactivates. It then triggers the tip and asserts that only 2 dinosaur icons are shown.